The contract search filter does not reliably give a concrete set of results. For all three match modes (the default mode, "Exact Keyword" and "All Keyword"), the filtered contracts are kept as a lazy query over the contract list rather than as a fixed set. The query runs again every time something reads it, and it depends on whatever state the source and captured search terms have at that moment. Each mode should produce a settled list of matching contracts at the point the search runs, so that what the user sees matches the search they entered.

Each search branch runs a long `Where` predicate over the contracts. The predicate lowercases fields such as `ContractType`, `ContractValue`, `Role`, `Region`, `Sowref`, `OSow`, `VendorCode`, `Sector`, `Parent`, `VersionNo`, `AmendmentIds`, `Zone`, `Renewal` and `ValueUnits`, and checks whether each contains the search term. The "Exact Keyword" branch uses `searchKeyArr.First().ToLower()`, and the other two use a term `s`. The result of each branch is the bare `Where`, which is a deferred `IEnumerable`. Nothing is filtered at that point. The predicate runs only when the result is enumerated, and again on every later enumeration.

That is probably the cause of the trouble. In the "All Keyword" branch the filter most likely narrows the result one keyword at a time. That builds up a chain of deferred `Where` calls, and each read of the chain re-runs every stage against whatever the source holds by then. If the result is later bound to a grid or other UI control, or stored in a list-typed variable, a lazy sequence is also a poor fit. Some bindings need an `IList`, and the query gets re-evaluated every time the control reads it. Whatever consumes this variable still needs checking to confirm which of these bites. Either way, materializing with `.ToList()` at the end of each branch fixes the result as a snapshot at search time.

I considered calling `ToList()` once after the whole if/else chain instead. I keep it inside each branch because each branch is where its query is complete, and because the "All Keyword" narrowing should probably work on concrete lists rather than stacking lazy filters. Changing the receiving variable's declared type is not needed if it already accepts a list, but I should check how it is declared. I should also check how it is used after the search, in case anything depended on re-evaluation. This change does not add null handling. Any of these string fields that is null still throws inside the predicate, and with `ToList()` that exception now happens at the search line itself rather than later. That move is worth knowing about when reading stack traces.

A test should run each match mode against a small known set of contracts and assert the exact matching records. It should then modify the source collection and assert the returned result does not change. For "All Keyword", it should assert that only contracts containing every term survive. One more check: binding the result to the display should show the expected row count.